GetCurrentNetwork in AdControl stores each lookup in a temporary local that is assigned and then returned immediately. This adds noise to a small method. It should return the looked-up value directly, and which network is reported for iOS and Android should stay exactly the same.

Right now GetCurrentNetwork declares a string named network. In each branch it assigns the result of SettingsModel.i.GetField for "AdnetworkIOS" or "AdnetworkAndroid", with Mathf.Max(1, NetworkCounter-1) appended to the name, and then returns it straight away. The variable carries no state between branches and is never read anywhere else, so it is only ceremony. I want each branch to return the cast GetField result directly and the declaration to go.

Keeping the if/else on AppControl.i.GetOS() and the Mathf.Max guard exactly as they are matters most. The comment about the counter pointing one past the last used slot still describes the behaviour, and it stays put. The clamp to slot 1 when the counter is 1 or lower must not change. A test only needs to pin the returned string for both OS branches at a few counter values, for example 1, 2 and 3. With the counter at 3 it should return slot 2, the same result as before.